In the branch catalog page, the save routine holds the branch handler in a one-letter variable, `s`. This makes the insert/update logic harder to read and maintain. Give it a descriptive name so intent is clear, and keep the behaviour exactly as it is.

Right now guardarDatos builds a HandlerSucursales and stores it in a variable called `s`. It then builds a sucursal from the name textbox, the hidden id field and the selected company in ddl_Empresas. If hd_id.Value is "0" it calls insSucursales, and if that returns 1 it clears the textboxes. Otherwise it calls modSucursales. The name `s` says nothing, and it sits next to a variable named `sucursal`, so a reader can easily mistake which object holds the handler and which holds the entity.

I'm renaming it to `handler`, which matches its type name and is clearly different from `sucursal`. I considered folding the construction inline at each call. I'm keeping the single local instead, because both branches use it and it keeps the shape of the method unchanged. The rename touches only the declaration and the two call sites inside this method, and nothing outside the method refers to the local. Behaviour is identical, so a test only has to confirm that insert and update still return 1 and that insert clears the fields as before.